When the TPV invoices a ticket or delivery note, the sales-invoice series is chosen from the default, the person, the centre, the delivery-note series and the general parameters. A series configured at one of those levels that no longer exists in the sales-invoice series table should not win: choosing should move on to the next level. The caller also needs to know whether the series came from the general parameters. Without that fallback the invoice can get a series that does not exist.

Callers and tests reach `GetSerieFacturaVenta` through an `out tieneIva` flag, and the class comment places the series logic in DocModel.Tpvfs. The current test expects the person's series (FP) to win when the person has one. It expects the TPV generic client not to impose its series, and the flag to report whether the person has an IVA group. I want the chain to be driven by existence. I will collect the candidates in order: the explicit default, then the person's `Fk_serie_fac_venta` via `OAS.Uow.Personas.Get`, then the centre's, then the one tied to the delivery-note series. The first candidate that appears in `OAS.colSeriesFacturasVenta` wins. The general parameters come last, and only when `usarParametros` is set. If nothing matches, the method returns null.

I am putting the method here, beside the invoicing conversion, with an `out deParametros` in place of the IVA flag. The caller then knows when it fell through to the generic parameters. A candidate list is easier to follow than a chain of nested ifs.

Edge cases:
- Empty or null candidates are filtered out.
- An empty person code skips the lookup.
- A null `centro` just fails the comparison.
- A null `ParametrosGenerales` yields null and leaves `deParametros` false.
- `deParametros` is set false at entry, so an early return from a candidate reports false.

The old variant in DocModel.Tpvfs and any callers using the IVA flag or relying on the generic-client exception still need a look. The test should drop FP from the series table and stop loading `V_PersonasNombre`. It should then check that the centre wins over a non-existent person series, and that the delivery-note link and then the parameters follow, with `deParametros` true only in the last case. It should also check that null comes back when parameters are disallowed.